The divider line drawn by this style comes out wrong. Its border color is built from channel values of 55, but Unity's Color expects components between 0 and 1. The line should render as the intended dark gray, matching 55/255 on each channel.

This style draws a horizontal divider from a 10 pixel tall element where only the 1 pixel bottom border is visible. All four border colors are set with new Color(55, 55, 55). Color takes float components in the 0 to 1 range, so 55 is far outside it, and the existing comment already admits that. The rendered line is therefore probably clamped to white, or at least not the dark gray the number 55 was meant to give in 0 to 255 terms.

I could switch to Color32(55, 55, 55, 255), which takes byte channels and converts implicitly. Instead I'll keep Color and divide each channel by 255 as floats, writing 55f / 255f so integer division can't turn it into zero. That keeps the type consistent with the rest of the file. All four sides get the same value, and the comment changes to say the value is scaled down from 0 to 255. Alpha stays at Color's default of 1. A test should assert that each border color equals about 0.2157 per channel.